The headless player builds the game's screens, but it leaves a number of inspector-set fields empty or unwired. As a result, the new lobby and table tests cannot exercise several features the way the real scenes do. These include:

- dragging and laying out P1's hand;
- the create-game challenge mode;
- the mega chest screen and the spin wheel;
- choosing a league on the tournament screen, and its countdown;
- bubble texts going back to their pool;
- the battle wait room's tips;
- clickable promo banners;
- tab toggles that exclude each other.

These fields should hold what the scenes hold, so those flows run as in the game.

Today the field table fills list and event fields by key, such as "CreateGameScreen._ChipSelectors", the lobby's CREATE_GAME event and the freebies timer. Any field without an entry probably stays at its default. For the table and lobby flows the tests now drive, that default is a null panel, an empty array or a dropdown with no options. So P1's hand has no area to lay cards out and drag them in. The challenge mode dropdown cannot map an index to a rule. The chest bonus screen and the spin wheel have nothing to animate. The tournament dropdown never tells TournamentScreen that a league was picked. I am adding entries in the same style as the existing ones, rather than special-casing the screens' own code, because the player's job is to stand in for the inspector and nothing else.

Some fields need more than an empty object. P1's hand panel needs a real size: laying out and dragging cards probably depends on the rect's width. I am giving it 1280 by 250, the size it has across the bottom of the screen, through a small Sized helper. The challenge mode needs its three option texts in inspector order, so an Options helper fills a Dropdown. The spin wheel's scale tweeners must be the same objects as its twelve slot texts. They therefore read the already-built _TextMultipliers and take each slot's TweenScaleUI, rather than making separate objects. The tournament dropdown gets an onValueChanged listener calling OnSelectLeague, matching the event the scene would set.

TweenAlphaTextPro is used in more than one place. Only a bubble text should return to its pool when its fade ends, so the completion event gets a persistent listener only when the parent has a BubbleText. Everywhere else it stays an empty UnityEvent, the same pattern the TimeRemaining timer already uses for the freebies screen. I am using AddPersistentListener here, rather than a runtime listener, so the wiring looks as if it were set in the inspector. That should still be checked against how this event is invoked. BattleWait's tips are plain strings: the two battle rules about the turn time limit and reconnecting.

Two fixes fall outside the field table. Pooled DynamicImage prefabs are promo banners and get clicked, so the prefab needs a Button before it is pooled. The tournament screen's countdown should come from the lobby's tournament timer. When a LobbyScreen is set live, I set TournamentScreen's _BaseTimeRemaining to the TimeRemaining inside the lobby's _TournamentTimer. That assumes both fields are already built by then, which I should confirm. The SelectBattlePopup chip selectors entry moves up beside the create-game chips, with no change in behaviour.

The Tabs helper currently gives each toggle its own listener but no group, so several tabs can be on at once. I am adding a ToggleGroup on the owner with allowSwitchOff set to true, because a screen may start with no tab selected. Each tab joins that group. Turning one tab on then turns the others off, and each change still calls OnTabSelect.

Tests should pin several behaviours. A practice round deals 13 cards into P1's hand and lets cards be tapped and dumped. Picking a league shows its details. A bubble text's fade ending hides it. Selecting one tab deselects the previous one. The battle wait room shows the two tips. A promo banner responds to a click.